When the ship carousel opens on the upgrade tab, a saved choice other than the first ship does not stay chosen. Also, a destroyed carousel still leaves its UI-update listener registered with the event dispatcher. The saved ship should stay selected, and nothing destroyed should remain subscribed.

In Start, after the list items are built and isContentLoaded is set, the slider calls AutoSelectShip and then UpdateCurSelectShip. UpdateCurSelectShip probably derives the current ship from the carousel's own state, which still points at the first item at that moment. Calling it second would then overwrite whatever AutoSelectShip picked from the saved id, so a player who chose ship 1 lands back on ship 0. I swap the two calls so AutoSelectShip runs last and the saved choice wins. I keep the OnEnable path as it is: it only refreshes once the content has loaded.

The slider registers UpdateUI on EventID.UpdateUI but never removes it. Switching tabs destroys and rebuilds it, so dead instances pile up in the dispatcher. I add an OnDestroy that removes the same method, and the home controller gets the same cleanup. Tests should check that a saved id of 1 survives opening the upgrade tab. They should also check that, after a few tab switches, no destroyed SliderSelectShip or UIHomeController is still a listener target.